When a level sets the traffic on the players, `print traffic` gives no sign of it. Each car's line gives its lane, its distance ahead or behind player 1's bike, its speed and its broken panels, as if every car still kept its lane. It is wanted that, on such levels, each car's line also says how far its heading is turned off player 1. Then anyone watching can see whether the cars really steer at him.

Today the per-car line is the car's name plus what `Driving` reports from `laneDistanceFromRoadCenter`, `driveCourseBackwards`, the car's transform, the bike's road place and `roadNodeInFrontOfBikeIndex`, followed by `Panels`. The car AI now steers at the nearest player's bike when `doVehiclesTargetThePlayer` is set on the traffic controller, not at a lane point down the road. The lane figures say nothing about that. The new level 8 test checks that chasing cars turn to within 5° of the bike and close in. The report should let someone see the same thing by hand.

I'll add an angle only when `traffic.doVehiclesTargetThePlayer` is true. That keeps output for ordinary levels unchanged, and existing report expectations probably still hold. The angle comes from a small helper. It flattens both the car's forward vector and the direction to the point onto the ground plane, then takes `Vector3.Angle`, as the test's `Flat` does. This way a car on a slope or a bike standing higher does not add pitch to the figure. It is measured to player 1's bike because the report is framed around player 1 throughout. A car actually chasing another player would show a large angle, which is acceptable since the AI picks the nearest player. If a car sits right on the bike, the flattened direction is zero and Unity's angle is then 0. A test on level 8 could check that the cars listed near the start read only a few degrees off.